Several failure paths in the Bluetooth connector leave it in a bad state. When a second wrench fails during connection or setup, the active wrench stops answering battery and identity requests. If the link drops while a write waits for its status read, the command gate stays held. A refused offline-report subscription never reports back and blocks the next transfer. A live result that arrives while no wrench is active crashes instead of being delivered. Each of these should fail cleanly, report the error to the caller and leave the connector ready for the next command.

The connector keeps one set of shared fields for the active tool: the read, write and binary torque report characteristics, gattDeviceServicesResult, and FirmwareVersion. A connection attempt and PerformPostConnectionTasks write the new tool's values into those fields before they know the setup will work. On failure, the catch in PerformPostConnectionTasks and the failure branches of the connection attempt only log, call EndProcessQueue and report. The active wrench is then left pointing at the failed tool's services and characteristics. That explains why battery and serial reads break after a failed second connection. bleConnectionDetailCollection already holds a snapshot for each connected tool, so I will restore from the entry whose bluetoothLEDevice matches the current one. I use null-conditionals, so if no active tool exists the fields become null instead of stale. This mirrors what SetActiveWrench does and avoids a second copy mechanism. I will update the doc comments on those fields.

On disconnect, the handler filters the collection by reading BluetoothAddress from every stored device. A device that has already been disposed cannot be read that way. Comparing each stored device with the sender object avoids touching properties and still leaves the other tools' entries in place. The connected-list callback can also fire once with a null list for an entry it cannot read, before the full list arrives. Today the null list throws inside the try and reports a failed connection, and then the real list runs the attempt again. Returning early on null lets the attempt run once, on the full list.

The semaphore accounting has three leaks. First, when ReadCharacteristic_ValueChanged hits a parse failure in its outer catch, it reports the error but never releases SingleCommandSemaphore, so every later command waits for the watchdog. Second, the write catch always releases, but command "25" is written without taking the semaphore. Releasing there can free a gate that another command holds, so I skip the release for "25". Third, status read "40" runs under the semaphore that WriteWithDelay took for the whole command. When CheckValidCommunication fails for it, for example because the link dropped mid-write, nothing frees the gate, so that path must release it. The lockers' Release now checks and clears its flag under a lock, so a direct release racing the timer cannot free the gate twice.

In FetchOfflineTorqueReport, the subscribe callback only releases MultipleCommandSemaphore. On a subscription error no record can ever arrive. The offline report lock stays held, the ValueChanged handler stays attached, and the caller never hears back. On error I detach the handler if the characteristic exists, release OfflineTorqueReportSemaphore and pass the error to the callback. The doc comment gets the extra release condition.

The live and offline handlers compute IsActive from this.bluetoothLEDevice.BluetoothAddress. That throws when no wrench is active, such as after the active one disconnects while another stays connected. A null-conditional makes IsActive false in that case and the result is still delivered. The firmware-update rejection passes the device name where every other connection event passes the address, so I will switch it to Address.

Tests should cover these cases. A wrench that refuses indications during setup should fail to connect while the active wrench still returns its battery and serial. A write pending when the link drops should report an error, and the disconnect should still complete. A live result with no active wrench should arrive with IsActive false, and SetActiveWrench afterwards should work. A refused offline subscription should report an error, and the next fetch should succeed.